On the center buttons, the Play button's pop-in animation and shine currently fire for Challenge stages. They should fire for tutorial stages instead, so new players are steered to Play while learning. The Play/lock icon for main stages must also keep working now that the open stage state is named Free.

Right now CenterButtonsUI keys the Play button's emphasis off GameMode.Challenge in two places. When the buttons are shown, a Challenge stage calls PlayButton.ShowAnim(). In the shine selection, a Challenge stage reaches the else-if branch that calls PlayButton.SetShine(true). Tutorial stages get neither, though StageInfo and GameManager treat Tutorial as the mode new players start in and move through with NextStage. I am switching both conditions to GameMode.Tutorial. The Daily branch ahead of it and the Main branch after it stay as they are, so only the Play button case changes.

UpdatePlayButtonIcon compares the stage state against StageManager.StageState.Play to show PlayIcon and hide PlayLockIcon. The open state is probably being renamed to Free in StageManager, so that comparison and the comment above it need to use Free. Other users of the old name still need a look.

A test should check three things. A tutorial stage gets both the animation and the shine. A Challenge stage no longer gets them from these branches. A Main stage in the Free state shows the play icon, not the lock.